Several identifiers in the tutorial and UI code are misspelled, which makes the code harder to search and read. In the how-to button class the field that holds the highlight target is spelled "highlightible", and the tutorial info panel's sprite property is spelled "RacconSprite". The spellings should be corrected to "highlightable" and "RaccoonSprite" everywhere they appear, so the names read correctly and match the words developers will type when searching. This is a cleanup only. Highlighting, bubble popups and tutorial panel behaviour should stay exactly as they are.

In HowToButton the private field of type IHightlightable is named highlightible. It is assigned from GetComponent<SpriteHighlightItem>() during setup. It is passed to HighlightManager.HighlightItem when the bubble pops, and Reset() is called on it in three places: when the basic tutorial has ended, in the hide path after stopping highlightRoutine, and inside the delayed reset callback that runs after 4 seconds. The only problem is the spelling. Each of these is a plain private reference, so I rename the field and every use to highlightable and change nothing else in the logic.

I am leaving the interface name IHightlightable alone, along with the "hightlight" typo in the comments. Renaming the interface would reach every implementer and caller in the project. That is a wider change, and it should be handled separately and deliberately rather than folded into this one. The same sweep covers the tutorial board's RacconSprite property, which becomes RaccoonSprite. That one is public, so every assignment site has to change with it. TutorialTestB and RateController both set it to SpriteHandler's characterWithHappiness. I still need to grep the project for any remaining RacconSprite references so the build doesn't break. If that property is serialized or bound through reflection anywhere, that also needs a look, although it is probably a plain C# property.

Because the field is private, renaming it doesn't affect Unity serialization unless it carries SerializeField, and it doesn't here. The other risk is missing a reference, and the compiler catches that. A test only needs to confirm the rename doesn't change behaviour. After the bubble shows, the button's sprite highlight is active. After a tap or the 4-second timeout, Reset has cleared it. The tutorial board still shows the happy raccoon sprite in both the tutorial step and the booster-score-lowered popup.